The HUD gauge code has throwaway locals that only pass a value along, such as a float computed from NeedleValueFor and then handed straight to a setter. This adds noise across several gauge classes. Tidy it up so the code reads more directly, with no change in behaviour.

In the fuel gauge class, two places behave the same way. One is the engine-running branch guarded by IsEngineRunning and KeyState >= 0. The other is the key-state handler when KeyState >= 0. Each computes a float from NeedleValueFor(DataBusKey.FillRate), stores it in a local named value, and then calls _gasolineByImageHandler.SetGasolineQuantity with it. The local adds nothing. It is used once, right away, and it is only there because of how the code was first written. I'll pass the NeedleValueFor call directly as the argument.

The same pattern shows up in the engine-heating, lights, filled-bar and brake-needle code, so I'm cleaning those up together to keep the HUD consistent. In the filled-bar method, that means renaming the _value parameter to value and dropping the copy. Behaviour is unchanged. Argument evaluation order and the guarding conditions, including the KeyState == -1 branch, stay exactly as they are. Existing tests should still pass. Any test that pins down the gauge quantity set for a given FillRate and key state is enough to confirm nothing shifted.